Guide-group checks across the UI pass bare numbers like 1 and 6 to IsGuideGroupComplete, and the mission window compares item effect type against a raw 6. Nobody can tell which tutorial or effect these mean, which makes mistakes easy. Replace the magic numbers with named values and keep behavior the same.

In SUIMissionWin, the use-item path returns early when template.effectType equals 6, which skips the success tip and the refresh at the end. CheckGuide hides SUIGuide once IsGuideGroupComplete(1) is true. The same literal 1 shows up in many other windows, and HomeState checks groups 2 through 7 in CheckLvUpGuide, so readers have to guess what each number means. I'll add named guide-group constants to LogicDef: GUIDE_GROUP_FRESH for 1, plus ACTIVITY, PVP, MAIN_TALENT, DIALY_MISSION, CHAR_STAR and BABEL. For the effect check I'll use ItemTable.eEffectType.ITEM_CONTAINER instead of 6.

The values have to stay numerically identical so that saved guide progress and the item table data still match. I need to confirm the enum's underlying value is 6, and that effectType is typed as that enum or is cast correctly, so the comparison compiles and behaves as before. I should sweep every call site in one pass so no literal is left behind. A test should confirm that each constant equals its old literal and that using a container item still suppresses the tip and the refresh.